The simulated devices used in the recording-export tests start out factory-new with no users. Presumably the fake device now answers nothing until its first user exists, so the export test's recorder needs a root user set up before seeding recordings. That keeps the test exercising export rather than failing on an unset-up device.

Today the export test gets the fake recorder's record through DeviceHost.Of(recorder) and adds an ExportRecordingProperties item to its "Recordings" list. That record has no user. Going by the helper's doc comment, a factory-new device answers nothing else, so the recorder probably needs a root user before it will serve the export jobs. The shared test helper in Tests.Devices now has DevicesContainer.SetUp(address, password), which fetches the same DeviceRecord and adds a root user with the program's default password if the user list is empty. I'll call that with recorder.Address instead of DeviceHost.Of. Because SetUp only adds the user when none exist, calling it more than once is harmless.

I'll use the fully qualified Tests.Devices.DevicesContainer rather than adding a using. The search and default-record tests get the same treatment. The test itself should still check that export starts one job per recording the recorder holds.